Several popup classes in the UI namespace still carry `using Assets.MiniGameFactory` and `using Assets.MiniGameFactory.PackedRenderer` directives, and they spell out names the compiler can already resolve, such as `UI.UIWindowBackground`, `UI.UITextButton`, `UI.UIButton` and `UIPopupBase.CloseResult`. The extra qualification makes the layout code noisy and ties these files to namespaces they may not need. The goal is to tidy these files so they read consistently with the rest of the UI code. Behaviour, layout and the close-result identifiers must stay exactly as they are.

This popup, the one offering a rewarded video, lives in namespace UI. It still imports Assets.MiniGameFactory and Assets.MiniGameFactory.PackedRenderer. Its layout code qualifies types that sit in its own namespace: UI.UIWindowBackground, UI.UITextButton and UI.UIButton. The WatchRewardedVideoResult field is typed and built as UIPopupBase.CloseResult. Inside namespace UI, the UI. prefix is redundant. If the popup derives from UIPopupBase, which is probably the case, the nested CloseResult is reachable by its short name. I will check that base class before I drop the qualifier.

The plan is to delete the two MiniGameFactory usings and shorten those names. I still need to confirm that nothing in the file uses a type from those namespaces, such as dfFontBase or the atlas types. If something does, the using stays. I also need to check for name clashes. The sibling files and one click handler mention a UIButton, so I have to make sure no other imported UIButton or CloseResult would make a short name ambiguous. I could write global::UI. everywhere instead, as one generated popup in Game.UI did. But that is longer, not shorter, and these classes already sit inside UI. A popup in Game.UI needs a `using UI;` to make the short names work. The same cleanup goes into the other reward popup, the click-sound handler and the funds popup, which also drops its redundant generic argument on AddChild.

No behaviour should change. The close-result string "watchRewardedVideo" stays as it is, and so do every size and position. A test only needs to pin down that the file compiles with no ambiguity errors. A caller comparing against WatchRewardedVideoResult should still match the value that Close returns.